When a wolf flees, it sometimes appears high above the player or under the ground instead of somewhere around them on the ground plane. When it chases, it is placed at the ground height of where it just was, not where it lands, so on slopes it floats or sinks. Wolves should stay on the ground.

In the flee code, `rand` comes from `UnityEngine.Random.insideUnitCircle * 1000`, which is a 2D vector, and it is added straight to `Global.playerPosition`. That puts the circle's second component on y, so the wolf is lifted or dropped by up to 1000 units and only moves sideways on x. The idle strategy has the same line and needs the same fix. I'll map `rand.x` to x and `rand.y` to z, with y left at 0. That keeps the player's height and spreads the wolf over the horizontal plane.

In `chase()`, `insecurePosition` already gets its x and z offsets. But its y comes from `Terrain.activeTerrain.SampleHeight(transform.position)`, which is the old spot, so the height and the placement don't match. Sampling at `insecurePosition` fixes that.

A test should call flee on both `howlingStrategy` and `iddleStrategy`. It should check that the offset from the player has y exactly 0 and a length between 10 and 1000. The chase height could also use a check on sloped terrain.